The data-ready handler in the view controller no longer builds against the reader event arguments, because their read-data and checksum values now come through as different types. It should build again, with the data hand-off and checksum legend behaving exactly as before.

Right now the handler passes `e.ReadData` straight into `DataReady`. It also compares `e.ChecksumResults` directly with `ChecksumResult.NotAvailable`. The mapping call just below already casts `e.ChecksumResults` to `ChecksumResult`, which suggests that field is probably not typed as `ChecksumResult` itself. With the enum and argument types being reshaped in the reader interface, the direct comparison and the direct pass of `ReadData` probably no longer convert implicitly. I could change `DataReady`'s signature instead, but that would ripple to its other callers. An explicit `(int)` cast on `ReadData` and a `(ChecksumResult)` cast in the comparison keeps the fix local and matches the cast already used for the mapping call.

One edge case needs care. `ChecksumResult` now has several aliases that equal `NotAvailable`: `NoChecksum`, `Irrelevant_SpectraMax`, and `ParseError`. Because aliases share a value, the cast comparison treats all of them as "no checksum", so the legend is skipped in each case. A test should pin down four things: `NotAvailable` leaves the legend untouched, `Pass` produces an empty legend string, `Fail` produces text, and the integer read-data value reaches `DataReady` unchanged.